Several methods build an object, dictionary or string, store it in a local variable, and then return that variable on the very next line. The temporary adds noise without meaning. The code should read more directly, with no change in behaviour, so the factories are easier to scan and maintain.

In Bauteil, a new BauteilModel is built with an object initializer and stored in neu, and neu is returned at once. Rang is still computed from the zone's existing Bauteile, taking the maximum or 0 and adding 1. The same pattern shows up elsewhere. There is the column-check string text. There are the WrgVorschlagEingang locals fern and heiz, one of which sits in an early-return branch. There are also the dictionaries d and dict. None of these locals is read, changed or logged before it is returned, so each exists only to be returned. I'll return the initializer expression directly. I could instead just inline the variable names or keep them as documentation, but the names add nothing the type doesn't already say.

This is a pure refactor. The property assignments and their order stay exactly as they are, and evaluation order inside the initializer is unchanged. The only point to check is that no breakpoint-style debugging relied on the locals. Existing tests of Bauteil should still pass, especially the one that checks Rang increments from the current maximum. No new test is needed beyond confirming the build and that suite.